In the triage "assign to" dropdown, teams and individuals only appear when a practice has more than five of each, so smaller practices see an empty or partial list. Clearing the search box doesn't reliably bring the full list back, and picking a group header can put odd text in the box. The Assign button can also be used with no real person or team chosen, or when the note is over its length limit. The view model also has to move to the reworked team/user data, where each entry has an id, a name and a team flag.

Right now the triage assign view model fills TriageUsersAndTeams from Items.Teams and Items.Users. Inside the outer count check there is a second guard, Count > 5, so a list with one to five entries never gets added. I can't see any reason for that threshold. It reads like leftover logic, and it is the main reason small practices get an empty dropdown. The same guard appears in the initial population and in the unfiltered branch of the search refresh, so both places need to change to Count > 0.

The entries themselves are built from TeamName, UserName, Category and RecordIdentifier. In the initial user loop the RecordIdentifier is even set to item.UserName, which looks wrong. The sibling AssignViewModel and the user-item view model are moving to a flat shape where teams and users both carry Id and Name, with IsTeam marking teams. I'll build every TriageEntity from Id and Name and set IsTeam = true for teams. That fixes the identifier mix-up and makes a team pick distinguishable from a user pick downstream. The category headers switch to the CategoryName property with the literal labels "Teams" and "Individuals". This matches the property the other view models use to label their groups. Whatever XAML template renders the header probably needs to bind to CategoryName, and I still need to check that.

Selection handling is the next issue. SelectedItem is typed as ITriageEntity, and the collection mixes headers with real entities. The setter reads _selectedItem.Name directly. I'll cast to TriageEntity and take Name from that. If a header is chosen, the interpolation yields an empty string rather than a header label. That empty text then feeds the refresh logic, which is the behaviour I want.

The refresh currently decides between "show everything" and "filter" by calling IsTeamTask(SelectedItemText). That doesn't express what the user means. An empty search box should show the full grouped list, and any text should filter by name. I'll switch the branch to string.IsNullOrEmpty(SelectedItemText). In the filter branch the matching moves to item.Name with the same case-insensitive Contains. A header is still only added when at least one team or user matched, so no empty groups show up. One edge I should keep in mind is a team or user whose Name is null. The ToLower call would throw, so I'll probably need to confirm the data never supplies that.

For the Assign button I'm adding a can-execute predicate. It is true only when SelectedItem is a real TriageEntity and HasNoteInputError is false. That blocks assigning to nothing, to a header, or with an over-long note. The predicate still has to be passed into the assign command's construction. The command also has to re-query when SelectedItem or HasNoteInputError changes, or the button state will lag.

The note status text is built from resource strings, and the code appends a "]" that has no opening bracket of its own in the format. I'll make both messages literal, "Characters over the limit: [n]" and "Characters: [n]", with the brackets balanced. The 250 limit stays as it is. Tests should pin down these points:
- a single team and a single user both appear under their headers
- an empty search restores the full list
- a partial, differently-cased search filters both groups and leaves out headers for empty groups
- selecting a header leaves the text empty
- teams carry IsTeam and users don't
- the assign predicate is false for a null selection, for a header, and when the note is 251 characters
- the status text for 250 versus 251 characters